The community group reports form misbehaves in three ways. Under Mono the community drop-down stays empty, so no community can be chosen and nothing can be generated. The "area and volume by site type and species" and "area and volume by forest function" sheets ignore the forest, other and for-afforestation area options the user picked, and always come out as if none were selected. The stand description data also lacks the storey mixture code, so mixture information cannot be shown. Reports should respect the user's choices, carry the mixture code, and work the same on Mono as on Windows.

Today the constructor of FormCommunityGroupReports calls InitializeComponent and then goes on to other setup. Nothing gives communityComboBox a binding context of its own. On Windows the data-bound list fills anyway. Under Mono the combo probably binds its data source only once it has a BindingContext, so the list stays empty there and the generate path cannot start. The fix is to assign the form's BindingContext to the combo right after InitializeComponent. I prefer that to rebinding the data source later or filling the items by hand, because the existing binding and filtering stay as they are. I will put a short comment on it so nobody removes it as redundant. The sibling form that builds the same combo needs the same assignment placed after its CreateControl call.

In the Excel generation loop, AreaVolumeByTypeOfHabitatReport and AreaVolumeByForestFunctionReport both call GenerateExcel with three literal false values in the last positions. The method already has forestArea, otherArea and forAfforestation in scope, and the other sheets probably receive them. So these two sheets silently drop the user's area scope. Passing the real variables through is the whole fix. I should confirm the parameter order of GenerateExcel matches forest, other, afforestation and does not just happen to be three booleans in some other order. The preview table body for the habitat report reads with the same query and order using m_forestArea, m_otherArea and m_forAfforestation, so the Excel and preview outputs should then agree.

The storey and species SQL template selects storey rank, storey code, density fields and species columns from F_AROD_STOREY and F_STOREY_SPECIES, but not FAS.mixture_cd. I will add it to the select list. Because the query uses DISTINCT, an extra column could in principle split rows. mixture_cd is one value per storey row, though, and storey_cd and arodes_int_num are already selected, so the row count should not change. Whatever fills the description still needs to read the new column.

A test should use a small fixture database: two communities, parcels with forest, arable land for afforestation and pasture, stands with storeys and species, and a null mixture_cd. It should check four things. The combo lists the communities after construction, and only the precincts. Toggling the forest, other and afforestation options changes the areas on both area/volume sheets. The mixture column comes back without extra rows. In quiet mode with no window, an unknown report mode or a failed sheet raises an error rather than passing unnoticed.